PlayerPanel still reaches the puzzle service through the generic ZALRADEXSingleton<PuzzleBank>.SharedInstance wrapper. The other scenes, such as the settings and promo-code screens, are moving to asking each service class for its shared instance directly. This panel should do the same, so the code base uses one consistent access pattern. Readiness checks, online check-in, player-info retrieval and name submission should behave exactly as before.

Today PlayerPanel touches the puzzle service in four places. Update bails out until the bank reports IsReady. CheckInOnline calls UpdatePlayerLastActive. RetrievedRegisteredPlayerInfoCoRo fetches names. The submission path sets gamertag and Password, then checks pb for null before showing progress text. All four go through the generic singleton accessor. The rest of the project is switching to PuzzleBank.SharedInstance, and BingoPlayerWallet, DailyRewardManager and BingoPlayerStatistics are moving the same way. So this file only needs its accessor calls rewritten. I leave the logic around them as it is, including the null check on pb, because a type-level accessor may still return null before the bank exists.

I have to confirm that PuzzleBank actually exposes a static SharedInstance that returns the same object the old wrapper did. Otherwise IsReady gating and the callbacks could end up pointing at a different instance. Nothing in this file uses a response-status enum, so the Ok/OK to Success renames elsewhere don't touch it. I should also search for any leftover wrapper uses. A useful test is that Update stays idle until IsReady, and that submission still works once the bank is ready.